While the app scans for accessories, an accessory the user already has stored is still stale: its battery level and firmware version come only from whatever was last known, even though the scan is hearing fresh advertisements from it. The scan list updates, but the stored accessory does not. Whenever an accessory we already keep is heard during a scan, its stored state should pick up that fresh advertisement. This way battery and firmware information shown for saved accessories stays current without a separate connection.

Right now the accessory scan manager only depends on IBLEManager. When an advertisement with accessory data arrives, it either adds an AccessoryScanItem to FoundDevices or refreshes the existing one's Rssi and the _lastSeen timestamp under _lock. The parsed accessory advertisement is used for the scan list and nothing else. So a stored accessory never learns what it just advertised, which is why its battery and firmware data go stale.

The scanner already has the parsed advertisement in hand. I want to inject IAccessoryManager through the constructor, with the same null check as bleManager. After the lock block I look up the stored device by device.UUID and call UpdateAdvertisementPackageData on it, null-conditionally. Accessories that aren't stored are simply skipped. I make the call outside the lock so the stored device's update can't run while we hold our own lock, and I do it for new and already-listed items alike. I considered having the accessory manager subscribe to the scan's collection instead. But the scan items don't carry the full advertisement, so pushing it from here is simpler. The class summary should mention this behaviour.

Every place that constructs AccessoryScanManager, probably a DI registration plus tests, needs the new argument. I still need to check that UpdateAdvertisementPackageData is fine being called often and off the UI thread. Tests should pin three cases: a stored device receives the parsed advertisement on both first and repeated sightings, an unknown UUID causes no failure, and a null accessory manager throws ArgumentNullException.